The long-press button component has no test covering its hold behaviour, so regressions in how it starts and stops a count can slip through unnoticed. I want a test that checks the whole cycle. A press outside the button's configured area does nothing. A press inside it fires the press callback. Once the count-up time passes, the count-stop callback fires. A release returns the button to idle so that a new hold starts again. This matters because dialogue windows depend on the long press behaving predictably when they set their own touch area.

UIButtonLongPress is driven by OnPress messages and by frame updates. It reads UICamera.lastTouchPosition against an area, invokes methodToInvoke on scriptWithMethodToInvoke, and probably calls countStopInvoke on countStopMono once countUpSec elapses. The existing tests use a Handler that only records "PressTalk". To observe the stop callback, I need the handler to record a second method, so I'm adding a CountStop method that appends "CountStop" to got.

The timing is the part to get right. The component probably measures elapsed time with a real clock, not only with the frame delta. My plan is a small Hold helper that sleeps for some milliseconds and then runs one frame of 0.016f, so real time actually moves between frames. I set countUpSec to 0.02 and intervalSec to 1, which keeps repeat presses out of the test window. Start probably takes its area from the BoxCollider, so I add a collider, run one frame to let Start run, and only then call SetArea with a 100×100 rect. That order matches how a window overrides the collider's area afterwards.

The test pins down four things. First, a press at (500,500) is outside the area and records nothing after two holds. Second, a press at (10,10) records exactly "PressTalk" after two short holds, which are under the count-up. Third, after about 30ms more plus frames, "CountStop" follows and nothing else fires, because the interval is long. Fourth, releasing and pressing again gives one more "PressTalk", which shows the state machine returns to idle. The test calls EngineHost.Reset at the start and at the end so the component does not leak into other tests.